The header comment on importfromtqs has mistakes. It names a parameter rstdat_rtl that does not exist; the real one is rstdat_rst. It has a doubled "agora agora" and misspells Revit as "Reivit". The comment should match the signature and read correctly, so maintainers are not misled.

The block comment above importfromtqs describes two inputs. It calls the first one rstdat_rtl, but the signature declares rstdat_rst. Anyone who searches for the documented name finds nothing, or may think a parameter got lost. The same block repeats "agora" in the rstdat_valdevik line. The inline comment on rstdat_rst also says "Reivit" instead of "Revit", while the block comment above the method spells Revit correctly.

I only fix the text. I rename the comment to match the parameter and do not rename the parameter to match the comment, because rstdat_rst is the identifier callers and the method body rely on. Nothing executable changes, so there is nothing to test. A quick look for other places that mention rstdat_rtl is still worth doing. Geocoe's coefficient naming is being tidied in another file, but it has no bearing on this comment.